The 18-point statistics settings form has four bugs. Deleting the last row of the report catalogue and then clicking another row breaks, so the deletion cannot be saved. Saving the upload file-name rule twice in one session leaves duplicate configuration rows instead of only the latest rule. In the title-layout editor, switching from a report that has a stored layout to one that has none carries over the old titles and a column count one too high. Switching back to a stored layout keeps a stale row count, so the title-row limit is wrong. All four should behave correctly and be covered by tests.

Catalogue deletion first. `btn_mldel_Click` deletes the bound row through `dtml.DefaultView.Delete(RowMLID)` so that the save sends it. Mono's `Rows.RemoveAt` would only drop the grid row. But `grid_bn_ml` is bound to the same table, and under Mono its current cell stays on the removed row. When that row was the last one, clicking another row probably makes the grid touch an index that no longer exists. Setting `grid_bn_ml.CurrentCell = null` before the delete is cheaper than rebinding the grid. The test picks ZCTJ, deletes it, picks XCTJ, submits, reopens the form, and expects the catalogue TCODE column to be exactly JCTJ and XCTJ.

Upload rules next. The SBPZ save adds a new row to `dtsbpz` and passes the table to `Srv.bcf.Save`. The table is never accepted afterwards, so on the second save the first row still counts as added and goes out again. The server then probably inserts it a second time. Calling `dtsbpz.AcceptChanges()` right after the save call marks the sent row as saved. I am not rebuilding the table on each click because other code may still read it. The test saves "A[MM][DD]" and then "B[MM][DD]" for the same form, and expects `tj_sbpz` to hold exactly one FILERULE, "B[MM][DD]", for ZMLM 'ZZS'.

In the layout editor, a report with no stored layout counts its rows in `dtzw` by TCODE. It then sets `_Ctrl_NmcC` to that count plus one, but `_Ctrl_FGrid.Cols.Count` is also count plus one because column 0 is the narrow header. So the column spinner is off by one. That branch also never clears `_dicInfo` or `_Ctrl_lBox`, so titles from the previously selected report stay in the list and would be saved under the new code. The fix sets the spinner to the count and clears both collections. The test selects 18点现在车报表 and then 18点装车报表, and expects an empty title list and a column value of 2. It then adds one title, "装车" at row 1 over columns 1,2, saves, and expects that single row in `tj_btxx` for ZCTJ. This proves no stale titles leak into the save.

The stored-layout branch fills the list and calls `FGridView()`, but it never updates `_Ctrl_NmcR`. A value typed for the previous report survives. The title-row spinner `_Ctrl_NmcTit` is probably capped from `_Ctrl_NmcR`, so its maximum stays wrong too. Setting `_Ctrl_NmcR.Value` from `_Ctrl_FGrid.Rows.Count` after `FGridView()` makes the rebuilt grid the source of truth. I need to check that setting this value does not run a handler that resizes the grid again.

The last test selects the report without a layout, sets the row spinner to 3, and switches to 18点现在车报表. It expects the row value to be 2 and the title spinner's maximum to be 2. Each test starts with `UI.Fresh()` so the seeded data is predictable.